The ingredient list in this window shows each ingredient as "Name (unit)". The unit there is just a default, while each recipe line already shows its own quantity and unit, so the suffix is clutter and can mislead. The area under the menu item selector also shows a category, recipe, price and description panel that is no longer wanted. I want the ingredient list to show plain names and the menu item detail panel gone, so the window is simpler and reloading categories or recipes no longer depends on anything menu-item related.

Right now `initIngredients` looks up each ingredient's unit through `unitName(i.col_UnitID)`. It appends the unit in parentheses unless the lookup returns an empty string. `showMenuItem` fills `lblMenuCategory`, `lblRecipe`, `lblPrice` and `lblDescription` from the selected entry in `cmbMenuItems`, and clears all four when the index is outside `MenuItemRecords`. Because those labels show a category name and a recipe name, the loaders are coupled to it. `initMenuCategories` and `initRecipes` both call `showMenuItem` after repopulating, and the comment in `init` justifies the load order partly by that dependency.

Once the panel goes, the right move is to take out `showMenuItem`, `cmbMenuItems_SelectionChanged` and both refresh calls completely. Leaving any of them to update hidden labels would keep the coupling for no benefit. The ingredient list goes back to adding `i.col_Name` directly. `unitName` stays, because `showRecipeLines` still uses it to build each recipe line from quantity, unit and ingredient name. The ordering constraint that remains is real: units and ingredients must load before recipes, since recipe lines look up both. I'll shorten the comment in `init` to say only that, and not claim anything about menu items.

What else has to change: the window markup almost certainly declares the four labels and wires `SelectionChanged` on `cmbMenuItems` to the handler I'm deleting. That needs a look. A dangling handler reference breaks the build, so it has to be removed along with the labels. I should also search for any other caller of `showMenuItem` before deleting it. Nothing in this file still reads `MenuItemRecords` for display, but whatever populates `cmbMenuItems` should keep working unchanged. I'm not touching that code.

For verification, a check should confirm three things. Ingredient list entries equal the ingredient names exactly, with no unit suffix, including for ingredients whose unit lookup returns an empty string. Recipe lines still show quantity, unit name and ingredient name. Reloading menu categories or recipes completes and leaves the selection handling intact. The window should also open and let me change the menu item selection without errors, which confirms the markup no longer refers to the removed handler or labels.